Three problems in the camera acquisition code. When camera initialization fails, the open routine carries on as if the camera were usable. Moving the ROI vertically ignores the configured horizontal offset and width. Callers have no way to learn when an ROI move started on the background thread has actually been applied. Open should fail cleanly, ROI moves should respect all four ROI values, and callers should be told once each move completes.

Right now the open path calls valmetroCamera.CameraInit and ignores the returned emDSCameraStatus. If init fails, execution continues with whatever _cameraID holds, and later SDK calls run against an invalid handle. I'll check the status. On anything other than OK, I'll reset _cameraID to -1 and return false, so callers see the failure and the -1 sentinel marks the camera as not open. The other camera variant needs the same guard.

In the first ROI-move thread, only iHeight and iVOffset are refreshed before CameraSetImageSize. iWidth and iHOffset keep stale values. I'll set iHOffset from _horizontalOffsetROI and make iWidth equal to the sensor's iWidthMax minus that offset, so the region stays inside the sensor. Both move threads will then fire _moveROICallback after the size is set. I copy the field into a local and null it before invoking it, so each registration fires once and a re-registration from inside the callback isn't lost. The callback runs on the worker thread, so callers must marshal to the UI themselves. Tests should cover: init failure returns false and leaves _cameraID at -1; the width and offset are the ones passed to CameraSetImageSize; and the callback fires exactly once per move.